The in-game red envelope claim always reports level 0 to the native side, because it passes a field that is never assigned. The claim should carry the player's actual current level. The on-screen total score should also stay current when score or level changes.

When the random roll passes, the claim call uses this.m_Level. The existing comment notes that m_Level is never assigned in the code I'm working with, so every claim sends 0. The Level property is what the rest of the class already trusts: it is passed to UpdateLevelText. The fix is to pass Level to ClaimRedEnvelope. I could instead start assigning m_Level somewhere. That would add a second copy of the level that has to stay in sync, so I'd rather read the property. I should still check whether anything else reads m_Level, and probably remove the field if nothing does.

In two places the view is refreshed with UpdateScore or UpdateBalanceText alongside UpdateLevelText. At both, I'll also call m_GameViewController.UpdateTotalScore so the total shown matches the new state. A test should check that the claim receives the current Level, not 0, and that the total score display refreshes on both paths.